When two holes are both closest to the same reflex corner of the outer boundary, triangulation gives the wrong result: the second hole's cut runs from the wrong side of that corner. Both holes should be bridged correctly, so the triangle area matches the polygon's true area.

The hole-merging loop picks the outer vertex nearest each child vertex by squared distance, using `d <= shortest && d > 0`. Once the first hole is cut in, the bridged corner of `Polygon` appears twice, at `fromcut` and again after the inserted hole. Both copies are the same distance from the second hole, so with `<=` the later index probably wins whatever its side. If that copy faces the first hole, the new cut leaves the inside of the polygon and the triangles come out wrong.

I could break the tie some other way, but I want a rule based on the geometry, not on position. I plan to accept a candidate `j` only if the corner opens towards the child point. I check this with cross products of the previous edge, the next edge and the direction to the point. At a convex corner the direction must lie strictly between the two edges. At a reflex corner it only has to lie past either one. Directions exactly along an edge fail. I will add a test with a notched outer boundary and two holes nearest the notch tip, and pin the total area to 133.15.